The REST contacts service keeps an address book entry's details in memory once they are read, and hands the same object to the contact card and to its edit card. Those cards dispose the details they receive, so a later open of the same contact can get back an object that has already been disposed, and unsaved edits can leak from one view into another. Each request for an entry's details should return a fresh object read from the server, so every caller owns and can dispose its own copy.

Right now GetAddressBookEntryDetailsAsync looks in a ConcurrentDictionary keyed by contactId and returns the stored AddressBookEntryDetails unless reload is true. Otherwise it fetches through _contactsApi.GetContactAsync after GetAuthTokenAsync and stores the new object. The delete path also removes the deleted ids from that dictionary. The class summary describes this as intended: the card and the edit card share one object, and a reload drops unsaved edits. The trouble is ownership. The cards dispose what they are given, and a shared cached instance outlives that disposal, so the next caller can receive a dead object.

I could keep the cache and hand out copies, or evict the entry on dispose. Both need a reliable way to clone the details or a hook between the caller and the service, and that is more than the shared-object idea is worth. The simplest fix is to drop the dictionary entirely and build a new AddressBookEntryDetails on every call. The reload parameter stays in the signature because the interface probably still carries it, but it no longer changes anything. Once the dictionary is gone, the TryRemove in the delete path and the System.Collections.Concurrent using go with it. The summary comment needs rewriting to describe per-call reads.

One side effect: the card and the edit card no longer see each other's unsaved changes. Callers that relied on that sharing still need a look. A test should check that two calls for the same contactId return distinct instances, each backed by its own GetContactAsync call. It should also check that disposing the first result does not affect the second.